The predicate bridge in InvokePredicate is hard to read. A throwaway IntPtr local and vague names like gCHandle and obj obscure what is going on. The names should say what each value is, and behaviour must stay the same.

InvokePredicate reads an int from the PredicateWrapper pointer and wraps it in an IntPtr, which it casts to a GCHandle. It reads the native string pointer from b and builds a managed string from UTF-8 bytes at offset 8, with the length taken from offset 4. It then calls the Predicate<string> held in the handle's Target. The logic is fine. The trouble is the extra intPtr local that is used only once, and the names gCHandle and obj, which say nothing about the roles of the values.

I fold the IntPtr construction straight into the GCHandle cast and rename the locals to handle and text. I keep every pointer read, offset and cast exactly as it is, because this is a readability change only. I am not adding null checks or a lookup for a stale handle, since that would change behaviour. Existing tests that pass a string through the predicate should still pass unchanged.